When several of these controls share one template, or a control's template is applied more than once, loading a file misbehaves. The controls share one background worker, and handlers pile up on it. A control whose new template has no worker keeps the old one. Reading the template from the worker thread also probably fails across threads before the wait indicator appears. Each control should load files on its own and show its wait control reliably.

Right now the template-handling code takes the "backgroundWorker" resource out of the template and uses that object directly as `_worker`. Template resources are shared by every control that uses the template, so each control hooks its DoWork handler onto the same worker. Each re-application of the template adds more handlers. If a later template has no such resource, `_worker` is never cleared and the old one stays live. To fix this, I reset `_worker` to null first. Then I treat the template resource as a settings prototype: I create a fresh BackgroundWorker per control and copy only WorkerReportsProgress and WorkerSupportsCancellation from it. Whatever handlers the template's own instance carries are therefore not inherited. If the resource is not a BackgroundWorker, `_worker` stays null and loading does nothing, as the existing comment says.

Inside DoWork, the code reads `Template` and calls FindName on the worker thread, and only marshals the Visibility change. `Template` is a dependency property, so reading it off the UI thread probably throws. I move the null check, the lookup and the show into one `Dispatcher.Invoke` on the control itself. Invoke still blocks until the control is visible before the import starts. A test should check that two controls sharing a template get distinct workers, and that re-applying the template does not run DoWork twice.